The Inceptor configuration test bench has no automated coverage. Nothing checks that an operator can connect to a blaster, build a CONFIG packet from the composer inputs, compose a shoot command from the key pad, send it, and see hits the blaster reports show up in the hit log. That is the main workflow for setting up and diagnosing blasters, so a regression there goes unnoticed until someone is using it live. I want an end-to-end test that runs this whole flow against a simulated blaster and checks what reaches the BLE link and what the bench shows.

The existing BlasterTests start a Session with a simulated blaster and drive scenes through scripted commands such as wait, call and type. They read UI text back with Session.Text. The Inceptor configuration scene has never been built for the test engine, so the bench cannot be exercised at all. I need to register that scene in Program with Engine.RegisterScene and build the objects the test will look up by path. That means InceptorTestManager with its keys, Byte fields, loggers and filters, plus a CONFIG and a SHOOT composeString whose inceptor points at the bench and which each have five InputFields. Presets, the log switch, the shoot button and Stats are needed too, probably so that their Start or Update code does not fail on missing references.

The test follows one operator session from start to finish instead of splitting it into separate tests, because every step relies on the connection made in the first step. After Connect and a wait, it checks the debug log for "inceptor connected" with the peripheral id. Next it types 7, 2, 1, 0 and 100 into the composer. The point to pin down is the formatting: the results field must read 07:02:01:00:64, in two-digit hex with colons, and the BLE write must be 0702010064 with no separators.

For shooting, pressing Key1 then Key2 should put "12" in Byte0, which shows that key presses fill one nibble at a time. A further six presses complete the bytes, and Shoot must send SHOOT 12050101. Finally, a simulated hit of 0102030405060708 should show in dataHitsLogger as the bytes in decimal, separated by two spaces. The short waits give BLE writes and notifications time to arrive before the assertions run.